The ARP-table reading code computes row addresses with redundant casts: each `IntPtr.ToInt64()` result is wrapped in an extra `(long)`. This clutters the pointer arithmetic. The cleanup should leave behaviour unchanged and match the tidying going on elsewhere in the project.

The loop reads a DWORD entry count from `buffer`. It then steps through `PMIB_IPNETROW` rows that start right after that count. Each row address is built as `new IntPtr(x.ToInt64() + offset)`. `ToInt64()` already returns a long, so the `(long)` in front of `buffer.ToInt64()` and `rowPtr.ToInt64()` does nothing. Nothing is wrong at runtime; the casts are just noise. I'm dropping them. I'm not switching to something like `IntPtr.Add`, because this is a readability pass and I want the arithmetic to stay exactly as it is.

The offsets still add as long, and `i * Marshal.SizeOf(...)` is still an int product widened on addition. The computed addresses therefore come out the same on both 32- and 64-bit builds. The byte-order comment and the `IPAddress` construction stay as they are. A test doesn't need much: given a table with a few entries, the same IP and row data should come back as before.